The jump-link generator code uses confusing local variable names. A Transform is called `pos`, and a `Pos` sits right beside it that differs only by case. A value called `newPos` is really a direction. Other scripts have similar sloppy names. Rename these locals so the probing and orientation logic reads clearly, without changing behaviour.

In the generateEndLink loop, the start point's Transform is stored as `pos`. The probe origin is then built into a Vector3 named `Pos`. That expression also calls `pos.transform.position` and `pos.transform.forward`, which is redundant because `pos` is already a Transform. It also casts `x` to float explicitly. I will rename the Transform to `startPoint` and the origin to `rayOrigin`, and use `startPoint.position` and `startPoint.forward` directly. The int `x` converts to float implicitly in the multiplication, so the cast can go. The 10-unit ray length and the `-up` direction both stay as they are, so the probe positions should be identical.

In GeneratePoint, `newPos` holds a normalized vector from the platform's mid-height to the ball, and it is only used to set `ball.transform.forward`. Its name suggests a position, so I will inline the expression into that assignment. The existing comment about facing outward still fits.

The other scripts get the same kind of rename, for example `maxRotationMofidierZ` and `testState`. Nothing should change at runtime. A regression check should confirm that the generated end-link points and the ball orientations match before and after the rename.